The timed ads in Update can pile up. When the insert, inspire-video and full-video intervals come due around the same moment, and especially while those intervals are still 0 before their settings arrive, several ads are requested in the same frame, and ads repeat every frame after that. Each ad the controller sends on its own should keep the existing 30-second gap from the last one, whichever of the three types it is. This spares players from a burst of back-to-back ads.

Each of the three checks in Update already requires Time.time - tempShowTime > 30, but none of them writes tempShowTime. The comment even says so outright, so one branch firing never holds back the others. When maxInsertVideoTime, maxGameInspireVideoTime or maxGameFullVideoTime are 0, for example before the settings load, each branch's interval check passes whenever Time.time has moved past its own timer. The 30-second guard depends only on whatever else sets tempShowTime, so ads can go out in the same frame and keep coming. The fix is to set tempShowTime together with the per-type timer in each branch, before the Show call. That way the existing reset-before-call behaviour still holds if ShowInsert throws. I prefer this to adding a separate "already showed this frame" flag or an else-if chain. The 30-second gap condition is already there and plainly intended as a shared throttle, and tempShowTime also spaces ads across frames.

Edge cases: with intervals at 0, ads now come at most about once every 30 seconds. A type whose interval comes due while another type just fired is pushed back until the gap passes, not skipped. I rewrite the summary comment to describe the shared gap and drop the note saying branches don't touch tempShowTime. A test should boot with ads, run the host for 240 seconds at half-second steps without the interval settings, and check that only a handful of interaction-ad calls show up in the log, in the range 0 to 4.